The tests that start the main window on chosen settings run under Mono, and there the window does not see those settings. After the settings file is rewritten, the program still reads the values it cached earlier. The starting settings also need to come from a fixed baseline file instead of whatever the config file holds at load time. Settings written this way should take effect the way a fresh program start would.

Today `StartWithSettings` edits the appSettings values in `SettingsFile`, saves it and calls `ConfigurationManager.RefreshSection("appSettings")`. `StartWithSavedSettings` copies `SavedSettingsFile` over `SettingsFile` and refreshes the same way. On Mono, RefreshSection does not drop the cached configuration, so a `Form1` built afterwards still reads the old values. A test such as one that starts with T1ATextBox.Text set to 95 and expects a light green button would see stale data. `OriginalSettings` is also taken from `SettingsFile` when the module first loads. That makes the baseline depend on whatever an earlier run left in that file. I will read it instead from a fixed ProgramSettings.config in the base directory. That file probably has to ship with the tests.

I cannot make RefreshSection work, so I will get at the cache directly. I will read the private static `configSystem` field of `ConfigurationManager` by reflection and set its `cfg` instance field to Nothing. The next read then loads the file again, just as a new start does. A `Restart` helper will hold this, and both entry points will call it in place of RefreshSection. These field names are Mono internals. If they are missing, GetField returns Nothing and the call fails with a null reference, so this is tied to running on Mono. It also needs System.Reflection imported for `BindingFlags`, which I still need to check. The tests should pin down that values passed to `StartWithSettings` appear on a freshly shown `Form1`. They should also check that `SavedSetting` reflects what a save writes.